The token-backed RSA signer in the talteZa.TokenManager namespace pulls in BouncyCastle only to wrap a hash in a DER DigestInfo before signing. We want signing to work the same way without this file depending on BouncyCastle. That would simplify dependencies and keep digest-info encoding in one place.

Right now SignHash builds an AlgorithmIdentifier from the OID that CryptoConfig.MapNameToOID returns for hashAlgorithm.Name, with DerNull parameters. It wraps that and the hash in a BouncyCastle DigestInfo and passes the DER bytes to sign. Those two BouncyCastle namespaces are used only for this, so the file drags in a heavy dependency for a small fixed structure. TokenManagerPKCS11 probably already has, or can hold, a helper called AddDigestSignAlgoID that takes the hash and an OID string and prepends the encoded algorithm identifier. Calling it keeps one encoding routine instead of two and lets me drop both using directives.

The risk is byte-for-byte equivalence. The helper must emit the same SEQUENCE { SEQUENCE { OID, NULL }, OCTET STRING } that BouncyCastle does, including the NULL parameter, or token signatures will stop verifying. A test should compare the helper's output with known DigestInfo prefixes for SHA-1 and SHA-256 (and SHA-384/512 if supported). It should also check that a SignHash result verifies with the public key. Separately, I need to check whether anything else in the project still needs BouncyCastle before removing the package reference.